When someone asks for a suppressed-instance count outside the allowed range, the model quietly adjusts it. The caller never learns that a different value was applied, so what it shows can disagree with the real state. Range handling should be visible where the request is made.

Right now SetSuppressedInstanceCount clamps its argument to [MinimumSuppressedCount, MaximumSuppressedCount] with Math.Max/Math.Min. Only after that does it compare with SuppressedCount and redistribute suppression, new instances first. The clamp happens silently. A caller that passes a value above MaximumSuppressedCount ends up with a different SuppressedCount than it asked for, and it gets nothing back to say so. Any input field or state it holds probably keeps the out-of-range number. Returning the clamped value or throwing would also surface the problem, but I would rather make the bound a documented precondition. Then whoever gathers the value limits it and shows the corrected number itself.

Removing the clamp means every call site has to be checked to confirm it bounds the value first. Otherwise the redistribution logic could be handed counts it was never meant to handle. The early-return check against SuppressedCount now sees the raw value, which is fine when callers clamp. Tests should cover two things. An in-range request should still change new instances before existing ones. Each caller should clamp and reflect the adjusted value.